Missile bays and fighter bays in the scripted game scene cannot launch anything today, because nothing they could launch exists there, and no enemy carries either module. The drone code paths (missiles, fighters, their flight patterns, blasts and deaths) go unexercised, and the status dump does not say what drones are in flight. I want the scene to have an enemy that fires missiles and a carrier that launches a fighter wing while patrolling between points. The status report should list every live drone with its team and position. Then drone behaviour, saving and loading can be checked like the rest of combat.

Right now the scene builder makes "Missile Bay" and "Fighter Bay" modules with just the generic Module helper. The MissileModule never gets a missile prefab, and the FighterModule never gets a fighter prefab or formation slots. Even if a ship carried one, it would have nothing to spawn. The only enemies are two LEGION ships, and the Scout has a bridge, turret, reactor and engine. So no enemy AI ever uses a launcher.

I'll build two pooled drone prefabs from one helper, since they share so much. Each gets a Drone, Health, SphereCollider, MeshRenderer and PooledObject, and a Y-frozen body so it stays on the plane. Each also gets speed, turn rate and an ordered list of DronePattern assets made through a small generic factory. The missile flies straight briefly, then goes direct. Its collider is a trigger, and it carries a Missile that auto-targets and detonates into a blast effect. That effect has an AOEBurst hitting only the ship layer. The fighter gets a longer pattern chain: formation, close in, direct, tangent, weave, spin, orbit. It also gets a FighterRoll on a hull child and a Fighter that shoots the existing plasma projectile at ships. Both prefabs go into managerPrefabs like the other pooled prefabs, probably so pools and loads can find them. Making separate prefab-building code for each kind would repeat the body and pool setup for no gain.

Order of construction now matters. The fighter needs projectilePrefab, and as its death effect I want the module explosion. The modules need the drone prefabs before they are built. So the drone build runs after the projectile prefab and before the module loop. The "Module Explosion" effect moves out of the effect-prefab step into the projectile step and is kept in a field, and the effect step then reuses that field. I still need to check that the effect step always runs after the projectile step, or the field will be null there.

For the enemies, the Scout gains a Missile Bay at (1, 0), and I add a Carrier with a Fighter Bay at (90, 0, 90). To make the carrier patrol, I add two PersistentLocation waypoints under the start sector, A at the carrier's spot and B at (150, 0, 30). I register a "Waypoint" prefab so they survive loads, and feed them into the carrier AI's startingWaypoints. Their persistentIds follow the "name::sector_alpha_0_0::1" form, which should match how other persistent objects are keyed; that needs a look. The last BuildShip argument for enemies also moves from 0 to 2, for both the prefab copy and the placed copy. Its exact meaning is unclear from these lines and should be confirmed, but it is probably what lets these ships use their launchers. Because missiles will now really fly and also deal blast damage, I halve the default MISSILES_DAMAGE from 40 to 20, probably to keep fights in balance.

Alongside this, the status dump in the other file gets a "drones" line. It lists each Drone's name without "(Clone)", its Owner team and its position. So every drone must have an Owner component, and I should check that Drone brings one in or that spawning adds it.

Tests should pin a few things. The Scout launches missiles that blast ships inside the radius and leave nothing on the drone list afterwards. The carrier spawns LEGION fighters that appear on the status line and move between the two waypoints. After save and load, the waypoints and live drones come back from the registered prefabs.